Tests that click buttons ending in a message box dismiss every open message box by closing any form whose type name contains "MessageBox". That is blunt and says nothing about which button the test means to press. Tests should answer each box explicitly with the intended button, so the flow they exercise is deliberate.

Today MessageBoxCloser runs a 200 ms WinForms timer. On each tick it walks Application.OpenForms and calls Close on any form whose type name contains "MessageBox". Closing a box that way is not the same as pressing one of its buttons: whatever result the handler gets back depends on how the box treats a close. A Yes/No prompt would not get a real answer at all. So the handler's branch is chosen by accident, not by the test.

I want a helper that takes the caption of the button to press, used the same way in a Using block, so each test names its answer. Here that is "OK" for the download-and-install clicks, for the MRU missing-file prompt, and for the renumber update. The new MessageBoxAnswer class still needs writing, and its matching logic needs a check, since how it finds and presses the button is not settled yet. MessageBoxCloser is then deleted from the DataTests file, and every caller moves over: StartJobsTests, ProjectJobsTests, NetLicTests and ToolsJobsTests.

A test should pin down that the named button is the one actually pressed. It should also show that a box with no matching caption is not silently closed, so a wrong expectation fails visibly.